The company/branch link in this grid breaks when the branch name contains a double quote or certain other characters: the link's markup ends early and `selempresa` is not called with the right name. The link should work, and pass the exact name, for any branch name.

Today `AV56NomSucHTML` builds an anchor whose `href` attribute is double-quoted and holds a `javascript:selempresa(code,'name')` call. `AV42EmpNomSucursal` passes only through `HttpUtility.JavaScriptStringEncode`. That escapes a double quote as backslash-quote, which is fine for JavaScript. But the browser reads the HTML attribute first, and a raw double quote still ends the `href` value there. So the JavaScript escaping alone does not protect the attribute, even though the nearby comment claims each context is handled. The visible `<span>` text already goes through `HtmlEncode`, so it stays correct.

The order of decoding decides the fix. The browser HTML-decodes the attribute value first, then runs the result as JavaScript. So I wrap the JavaScript-encoded value in `HttpUtility.HtmlAttributeEncode`, giving JavaScript escaping inside and attribute escaping outside. Swapping the order, or using only one encoder, would leave either the attribute or the string literal able to break. Once the link argument is encoded twice, the comment about encoding once per context probably needs rewording.

A test should use branch names containing a double quote, an apostrophe, an ampersand, a backslash and angle brackets. For each, it should check that the anchor stays well-formed and that clicking it hands `selempresa` the exact original name.